When a photo in the log viewer is too large to show and the out-of-memory message appears, the previous photo stays on screen. However, the title still switches to the new photo's number, so the counter no longer matches the picture. The bitmap made for the failed photo is also never released, which adds to memory pressure on a device that is already short of memory. After a failure, the title should keep describing the photo on screen and the failed bitmap should be freed.

`ShowDetailFor` declares `tempbitmap` inside the `using` block. It sizes the bitmap to the picture box, draws the source photo into it, and at some point hands it to `pictureBox`, which owns it from then on. If an `OutOfMemoryException` is thrown, the catch block only runs `GC.Collect` and shows the message. It cannot reach `tempbitmap`, so a bitmap the picture box never took is left for the finalizer. I'll hoist the declaration above the `try`. In the catch, I'll dispose the bitmap only if it is non-null and is not already `pictureBox.Image`. If its constructor threw, it is null. If the failure came after the assignment, disposing it would break the image being displayed. Comparing it with `pictureBox.Image` covers both cases without my having to track exactly where in the drawing code the exception happened.

For the title, the caller sets `labelTitle.Text` right after `ShowDetailFor`, whether or not it worked. Rather than have `ShowDetailFor` return a status, I'll note `pictureBox.Image` before the call and update the label only if the reference changed. That matches the comment's promise that the old photo stays on screen. A test should force an out-of-memory failure on one photo and check three things: the title keeps the previous "Photo n/m" text, the picture box still holds the old image, and the temporary bitmap has been disposed. A normal photo change should still update the title.